The ground boss in the level 44 setup does not behave correctly once it stops to fire. When its data gives a small burst with a low fake-bullet rate, the burst does not work as intended. After an empty magazine it stays stuck reloading, and its gun is not fully set up when it wakes. We want the boss to pick its skill at a stop, fire a burst of real shots that hurt the player, and move on to its next point. An empty magazine should reload and fire again, and killing the boss should count the kill and end the wave.

In AIBOSS, the burst coroutine works out the interval between real shots as the integer cast of continuseShootBulletCount × fakeBulletRate. The cast truncates toward zero. With a burst count of 1 and a rate of 0.6, the product is below 1 and the interval comes out as 0. The comment only covers the 3.5 → 3 case. A zero interval probably breaks the real/fake decision for every shot, when what is wanted is that all shots are real. I will clamp the interval to at least 1 with Mathf.Max. That keeps the existing truncation for larger products and makes "below 1 means every shot is real" explicit. Special-casing the zero in the loop would spread the same rule further through the code.

The reload path sets isReloading to true and then waits for repickCallback. For the soldiers, that callback probably comes from a reload animation clip, but the boss has no such clip. So it stays reloading for good and never refills. I will call repickCallback straight after starting the reload, so the reload ends at once the way the soldiers' does. Adding an animation event to the boss would depend on assets that it lacks.

BOSSAIGun declares its own Awake with an empty first line and never calls the base one. Whatever AIGun sets up there, probably the magazine state, is skipped. I will call base.Awake() before building m_st_ShootInfo. The existing ordering note about shooter still holds.

The test should build a boss prefab with BOSSAnimCtrol hands, a muzzle flash, a gun with effects, and an AIFakeBullet prefab in the effect pool, then load level 44. It should check these things in order. First, IsGunAttack turns on at the first stop. Then nowPointIndex reaches 1 after count + 1 = 2 shots, so maxBullet is BulletNumbers − 2, and the player loses at least my_data.dmg. Next, the boss walks to (14, 0, 20). When maxBullet is forced to 0, it refills and fires again, reaching BulletNumbers − 1. A hit of 30 leaves hp − 30. A killing hit adds one entry to killEnemysStru, and after a step AIWaveIndex is 2. Finally, Engine.Errors stays empty.